The data layer's Color type has to build without WPF. Right now it carries conversion operators to and from System.Windows.Media.Color, which tie it to WPF. The UI converters still need to turn colours both ways, without losing the scRGB channels or the opaque-alpha behaviour.

At present this converter turns a Data.IO.Core.Geometry.Color into a Media Color with a double cast. Converting back is a double cast through Color. Both depend on explicit or implicit operators that the data-layer Color declares against WPF's type. Once the data layer drops its WPF reference, those operators must go, and every cast site breaks. The gradient converter also relies on the implicit conversion when it builds a GradientStop. I'd rather keep the conversion on the WPF side of the boundary than add a shim project. An internal extension class in the converters namespace does this. It goes through FromScRgb on both types, so the floating-point channels round-trip as they did before.

Behaviour should stay the same. An unrecognised input still yields a default Color, and with Opaque set, ScA is still forced to 1 after ConvertBack. Other files that pulled in data-layer namespaces probably need stale usings removed, or an alias added where ResourceKey now clashes. A test should round-trip a colour with fractional scRGB values and check the Opaque override.